When a test answers message boxes through Contestar and a box lacks the button the test names, or that button's label carries an "&" mnemonic, the helper breaks instead of dealing with the box. It should match labels while ignoring "&". When nothing matches, it should close that box and still record its text, so tests don't stall or crash.

Contestar now checks that the window is a MessageBoxForm and records its text from the msgbox_text field. Any box beyond the length of botones gets closed. For the others it calls Boton(caja, botones[textos.Count - 1]).PerformClick(). I still need to check what Boton does when no button matches. Probably it throws or returns null, and either way the callback blows up with the box left open. It also probably compares against the raw Text, which includes any "&" mnemonic.

I will look the button up myself among Controles(caja).OfType<Button>(), comparing b.Text with "&" removed against the expected label. If there is no match, or the box is past the end of botones, the boton variable stays null and the box is closed. That merges both fallbacks into one path. The text is always added before the lookup, so closed boxes still show up in the result. I'll also fix the "las de mas" typo in the comment. A test should pin three cases: "&Si" is matched by "Si", a missing label closes the box and keeps its text, and extra boxes are still closed.